When a solution is requested for a word-and-functions sub-activity, the answer returned is always for the first item, whatever item the user is on. The solution (and the mistake check that runs first) should use the item the request identifies, so the answer matches the question.

In GetSolution, the code reads the user's input from eventArguments[1] but ignores eventArguments[0]. It passes a hard-coded 0 to both GetMistake and the generic GetSolution<BpWordAndFunctions, ActivityWordAndFunctions, SubActivityWordAndFunctions>. The comment even says the mistake is computed "for index 0 only". So for any sub-activity item after the first, the correct answer looked up is the wrong one. The first event argument probably carries the sub-activity data index; other handlers in this class should be checked to confirm they read it the same way.

I'll parse eventArguments[0] with Convert.ToInt32 using CultureInfo.CurrentUICulture and pass that index to both calls. The mistake check and the solution then stay consistent with each other. I'll update the comment too. I'm not adding any bounds check. An out-of-range or non-numeric index will now fail inside the conversion or the lookup rather than falling back to 0. A test should ask for the solution with index 1 on data that has at least two items and assert that the rendered answer is item 1's, not item 0's.